In the mode2d image loading method, the local variable names are misleading. `applicationDataPath` holds `Application.persistentDataPath`, and `filePath` holds a directory, not a file. The names should say what the values are, so the load logic reads correctly and is not misunderstood when someone edits it later.

Right now the method reads `Application.persistentDataPath` into a variable called `applicationDataPath`. That name suggests Unity's separate `Application.dataPath`. It then builds the "mode2d" subfolder path into `filePath`, checks it with `Directory.Exists`, and uses `Path.Combine` with it to form Top.png, Side.png and Front.png. Calling a directory `filePath` invites someone to treat it as a file. I'm renaming the two to `persistentDataPath` and `folderPath`. I'm not extracting a helper or changing how the path is built, because the goal here is readable naming and no behaviour change. The same existence checks, error messages and the existing Front/Side loading order all stay as they are.

The same kind of misleading-name cleanup is going into sibling files, such as `jpgData` for JPG-encoded bytes and `distanceToLeft`/`distanceToRight`, so the naming stays consistent across them. Since this is a pure rename, I don't need a new test. I should still check that all three image paths resolve exactly as before and that the two `Debug.LogError` branches still trigger under the same conditions.